The font metrics class exposes its per-character width table through a property named `RegisterNetwork`. The name says nothing about what the dictionary holds, a map from character code to glyph width. Callers in the PCL font loading and the graphics code are hard to read as a result. The property should have a name that says it holds character widths, with no change in behaviour.

The internal property `RegisterNetwork` returns a `Dictionary<int, double>` keyed by character code. Its values are widths. In this file the AFM-style parser fills it from the "WX" token using `double.Parse` with `CultureInfo.InvariantCulture`, then reads it back to find the space width, track firstChar and lastChar, and compute maxWidth. Another PCL file fills it from `glyphWidths` between `memLayout.firstChar` and `lastChar`. A graphics class copies it into a 256-entry `charWidths` array, guarded by `ContainsKey`. The name is unclear and does not describe any of this, so I'm renaming it `CharWidths`. That matches the `charWidths` field the graphics code already uses.

This is a pure rename. The getter body, the indexing and the parsing stay as they are. Because the property is `internal`, every use sits in this assembly, and the compiler will flag any I miss. Still, I should search for reflection or string-based references to the old name, which would probably be rare. No new test is needed beyond the existing ones passing. If a test exists, it should confirm that parsed widths, including the space width and maxWidth, come out the same after the rename.